The fast-access code across the engine's components is very hard to follow. Each class's static token-lookup method has its own short, unclear name, and the base-class helpers for forwarding fast reads and writes have long, meaningless names. To see which parent a lookup falls back to, a reader has to map names like est or bro to a class by hand. Comments even refer to these names. I want one descriptive name for the per-class lookup throughout the hierarchy, and readable names for the base helpers. Token values and behaviour must stay exactly the same.

Today every component implements IFastAccess in the same way. SetFastValue and GetFastValue check the level. If it is non-zero, they forward to a base helper with level - 1; those helpers are called __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. At level 0 they switch on the token. Each class also has a synchronized static lookup that builds its fastTokens dictionary lazily. If a key is missing, it asks the parent's lookup with level + 1. If the key is found, it returns the token OR'd with level << 24. The pattern is sound, but the lookups are named esy, eta, etc, ete, etg, esc, eqo and so on. The fallbacks call DirectionalLightComponent.esv, LightComponent.est, Component.bro, TagComponent.frn and SceneNodeComponent.ery. Nothing in those names tells a reader they are the same operation.

My plan is to give every per-class lookup the same name, GetFastToken, and to rename the two base helpers SetBaseFastValue and GetBaseFastValue. Using one name is what makes the chain readable: each fallback then reads as "ask my parent's GetFastToken". I considered a distinct descriptive name per class, but that keeps the mapping problem I want to remove.

Using one name does mean each derived static method hides its parent's, because static methods are not virtual. That is harmless for dispatch, because every fallback is qualified with the parent type, such as DirectionalLightComponent.GetFastToken or Component.GetFastToken. The qualification is essential. An unqualified call inside a class would bind to that class's own method and recurse forever, since the key is still missing each time. So I'll make sure every fallback names its parent explicitly. BillboardComponent already marks its lookup with new. The engine classes do not, so the compiler will probably warn about hiding. I need to decide whether to add new there too or accept the warnings.

The methods carry a "Used in reflection" justification, so something probably locates them by reflection. I still need to check how it finds them. If it searches by the old per-class names, it must change in step, or lookups will silently fail at runtime rather than at compile time. Any other callers of the base helpers also need updating. That includes the class whose SetFastValue calls the setter helper without base., and code in files I haven't touched yet. The comments that mention esy and esc should name GetFastToken instead.

Nothing about the numbers changes. The dictionaries, the switch cases and the packing stay as they are. Token numbers still have to stay below the 24-bit boundary, and they still have to match between the lookup table and the switch. The comment warning about renumbering only one side stays valid.

A test should pin down that renaming alters no tokens. Looking up a property declared one level up should still give the local token with 1 << 24 added; the comment's example is 2 | (1 << 24) = 16777218. A key declared on Component, requested from a deep subclass, should come back with the correct level. Setting and then getting through that token should reach the right property. A round trip at level 0 on each class should still work. I also want one test that exercises whatever reflection path finds the lookup, so a name mismatch there fails loudly.